In the samples, cancelling the database picker before "Get the list of entities' names" should simply abandon that action. The sample should send no metadata request and show no error. The next click should offer the picker again and work normally, so a user can back out without breaking the session.

SelectDatabase returns null when the picker is cancelled, escaped, or confirmed with nothing selected. The entity-list sample then probably carries on with that null and builds a metadata/entities request or hits an error, instead of treating null as "the user backed out." The fix belongs in the sample's caller. It should check for null and return quietly, rather than make SelectDatabase throw, because that would change a documented contract that other callers probably rely on. I will also wrap the form in a using block so every dismissed dialog is disposed. Other samples that call SelectDatabase still need a look for the same null handling.

The test should open a session, answer the picker with Cancel, then run the action again and pick a database. It should assert that no message box appeared, that the first attempt's log has no metadata/entities request, and that the retried call's log lists "notifications". That proves cancelling leaves nothing cached and the picker is offered again.